Wall Thickness Analysis has no way to say what it should measure. The other tools in the CAD document display, such as bounding box and delete features, each get a small sub-toolbar of options, but this one opens with nothing. Users need to pick whether thickness is measured at a point they click, across a selected face, or over a whole selected body. The choices should read "At selected point", "Selected face" and "Selected body", with "At selected point" as the default. Started after another tool, it should still show its own caption and options.

The document display builds its toolbars through a designer-style initializer on `displayToolbarsManager`. Each feature that needs options gets its own `UltraToolbar` with a few `StateButtonTool`s. The last of these is `UltraToolbar2`, which holds Delete Faces, Delete Fillets and Delete Holes. All of them are then registered in one `Toolbars.AddRange` call. Wall thickness analysis has no such toolbar, so when it starts there are no option buttons to show, and the user cannot choose what is measured.

I'll follow the existing pattern rather than invent something new. That means a new toolbar, keyed "Thickness Analysis SubToolbar", holding three state buttons keyed "At selected point", "Selected face" and "Selected body", added to the manager's toolbar list after `UltraToolbar2`. I could use a combo box or reuse one of the existing sub-toolbars. But every other feature already has its own toolbar with state buttons, and the code that shows and hides these toolbars probably looks them up by key. A separate toolbar keeps wall thickness in line with the rest.

Infragistics needs every tool placed on a toolbar to also exist as a root tool in the manager's `Tools` collection under the same key. That is why the existing setup declares a toolbar instance and a root instance for each button, for example `displayPrintEntitiesSolidsOnlyTool` sits in the root list. So I also declare `tool_AtSelectedPoint1`, `tool_SelectedFace1` and `tool_SelectedBody1` and add them to the end of the root tools range, after `displayPrintEntitiesSolidsOnlyTool`. The keys must match exactly. A mismatch would fail when the toolbar is built, or leave an orphan button.

For placement I set `DockedColumn` to 0 and `DockedRow` to 9, to match how the other sub-toolbars are stacked. I still need to check the rows the existing toolbars use, so this one doesn't clash with one of them. The designer code only declares the toolbar. Several things probably live in the code-behind and still need a look. The toolbar must start hidden and appear only while wall thickness analysis is active. The three buttons should act as one exclusive choice, likely through an option set. "At selected point" must be checked by default, and the feature must read the selection when the mode changes. No images or appearances are assigned to the new buttons here, so they will show as text unless that is set elsewhere.

One edge case is switching tools. If the user starts Volume/Weight first, that toolbar and caption must be torn down, and the wall thickness caption and sub-toolbar shown in their place. A stale caption or a second sub-toolbar left visible would be the typical failure. Another is that the three keys are generic phrases. I should confirm that no other tool in the manager already uses "At selected point", "Selected face" or "Selected body" as a key, because root tool keys must be unique.

The test should start Volume/Weight and then Wall Thickness Analysis. It should check that the title control `featureBaseTitle` reads "Wall Thickness", which shows the switch replaced the caption. With the default point mode, it should pick the block's top face and expect `m_Distance1` between 9.8 and 10.2. It should then pick the face whose bounding box has `ymax` of -10 and expect 19.8 to 20.2. That confirms the default mode measures through the clicked face, within the display's depth read.